The DAZzle Ship form does not carry the package services properly. The delivery confirmation and signature confirmation checkboxes and the insurance drop-down should show what Export took from Configure, and any change the user makes there should end up in the layout sent to DAZzle. Today these three controls are not reliably tied to the package's service settings, so a shipment can go out with different confirmation or insurance choices than the user sees or picks. The services on the form and in DAZzle's input must match, and a test should cover this.

ExportForm binds almost everything on the shipment through packageBindingSource, whose DataSource the DazzleLayout setter sets to value.Package[0]. The three service controls are bound the same way, through dotted member paths: "Service.DeliveryConfirmation" and "Service.SignatureConfirmation" via Utils.BindingEnumCheckBox<OnOff>, and "Service.InsuredMail" via Utils.BindingEnumComboBox<InsuredMailValue>. Those paths reach one level down into the package's DazzleService. I suspect this nested binding is where things go wrong: either the controls do not show the service values or the user's edits do not reach the Service object. The exact behaviour of the helpers with dotted paths still needs a look.

I don't want to add special handling for dotted paths inside the Utils helpers. That would affect every form that uses them. The simpler fix is what the form already does for the package itself: give the service its own binding source. I'll add serviceBindingSource to the designer file, typed as DazzleService and initialised and declared alongside packageBindingSource. In the DazzleLayout setter I'll point it at value.Package[0].Service, right after the package source. The three service controls then bind to plain member names on that source. The setter already assumes Package[0] exists. I'm also assuming Service is not null at that point, which I should confirm in how Export builds the package.

The test needs services that differ from the defaults. Configure in the test should open the shipment tab of configTC and call Application.DoEvents so that tab's controls are live. It should then tick signatureConfirmationCHB and set insuranceCB to InsuredMailValue.ON before pressing OK. I'll update its summary to say so.

In the DAZzle Ship run, the test should check that delivery confirmation is on, signature confirmation is on and the insurance box reads "USPS". Delivery is probably on by default from Configure. The test should then turn delivery off and pick ENDICIA, and read DazzleLayout.ToXml(). The Package's Service element must then show DeliveryConfirmation OFF, SignatureConfirmation ON and InsuredMail ENDICIA. That covers both directions: values from Configure reach the form, and user edits reach DAZzle.